Pressing Esc opens the pause menu, but pressing Esc again does not close it. While paused, the game switches the input to a map where the Escape binding the panels manager listens on never fires. Players expect Esc to toggle the pause menu both ways, and this should keep working in later levels after exiting to the main menu.

Right now the panels manager subscribes to Escape through InputManager, using Enums.Input.PlayerEscape. It registers in OnEnable and unregisters in OnDisable. When the pause menu opens, input probably switches to the "None" map, so that subscription no longer receives Esc and the menu can't be closed from the keyboard. The player's own PlayerInput keeps its Player map enabled underneath that switch. So I'll hook the "Player/Escape" action on the PlayerInput I get from PlayerManager instead. I'll look it up with FindAction and throwIfNotFound set to true, so a missing action fails loudly instead of silently. I'll keep that InputAction in a field so OnDisable unsubscribes from the same instance.

One edge case is PlayerManager not yet having a PlayerInput when OnEnable runs, especially after a scene reload. That ordering still needs a look. The test should pin down several things. Esc opens the pause and sets timeScale to 0, and a second Esc closes it and restores 1. Settings and Exit from the pause work. After going back to the menu and loading another level, Esc pauses again.